When a Google2u database row is asked for a list-valued column, by column number, by column name or through the row's ToString, the result is the collection's type name instead of the cell contents. Callers expect the values as the sheet holds them, with the language entries separated by "|". The same fix is needed across all generated row classes.

Today the row accessors on this puzzle row class (the integer indexer, GetStringData by column name, and ToString) call ToString on _firstHint and _secondHint. These fields are probably collections of per-language strings. Calling ToString on a collection gives its type name, not its entries, so any caller reading a hint as text gets a useless value. _tag and _index are scalars, so their ToString is fine and I leave them as they are. I'll join the list fields with "|" using string.Join. That matches how the sheet stores multi-language cells, so the output round-trips to what a designer typed. I could override formatting on the collection type, but that would touch a shared type. Plain string.Join at each call site keeps the generated shape intact. If a list is empty, the join gives an empty string.

The same pattern exists in the language row's _lang and the item row's _name and _des, so those classes get the identical treatment. The generator template probably needs a look too. A test should check pzl11's firstHint via GetStringData, its secondHint via the indexer and via ToString, and item2's name and des. Each check should use the "|"-joined strings, in full or in part.